The city history and battery-charge notice checks no longer match the current city kinds and connection kinds. The history should keep only ordinary watch-app cities. The battery notice should stay silent when the connection kind is not known or is FindMe. This keeps the history clean and avoids stray notices.

UpdateWTCityHistoriesOnWrite returns early unless CityUtils.GetCityType gives CityType.Normal. The city type set now lists Unknown, WTApp, WTAppVirtual, Preset and HT, and has no Normal member. The ordinary watch-app block, such as city 202 in the rules test, is WTApp. So the guard has to compare against WTApp. The Japanese comment says only normal cities, DST ones included, go into the history, and WTApp is that block. I should not widen the guard to WTAppVirtual or Preset, because those would put virtual or preset numbers into the history.

NotifyBatteryChargeIfNeeded skips Disconnected and FindMe. The connection kinds probably no longer have Disconnected, and the not-connected case now seems to come through as Unknown, so the skip should test Unknown. I still need to check how KindOfConnection is defined and whether any other caller still passes the old member.

Tests should pin down two things. First, writing a WTApp city number changes the history, while WTAppVirtual, Preset, HT and Unknown numbers leave it as it was. Second, no battery notice goes out for Unknown or FindMe.